Renaming map files during the conversion fails whenever more than one rule applies to the same file. A plain "A.txt" whose name is in the change table matches both the per-part check and the whole-name check. A name such as "A-B.txt" can match on both parts, or on both tables. The first rename succeeds, and the next one tries to move a file that no longer exists, so the job stops partway. Every matching rule should apply, giving one final name. Separately, a few sub-folder paths only resolve where backslash is the path separator.

Today the loop over a map file splits the name on "-" and checks each part against `txtChangeDic` and `mapHeadChangeDic`. After that it checks the whole `mapName` against both tables. Every hit rebuilds a new name from the original `Path.GetFileName(mapFile)` and calls `File.Move(mapFile, newPath)` on the spot. After the first move, `mapFile` no longer exists, so any second hit on the same file throws. The commonest case is a name with no dash that is in `txtChangeDic`: the single part equals `mapName`, so the loop moves it and the whole-name check then tries to move it again. Even if the second move could succeed, it would start from the original name and discard the first replacement.

I'll declare one `fname` before the loop and let every match apply its `Replace` to that running name. Then I'll do a single `File.Move` at the end, only when `fname` differs from the original file name. Moving after each hit but updating `mapFile` as I go would also avoid the missing-file error. It would still leave several moves per file and awkward bookkeeping, so one move from an accumulated name is simpler. The accumulation also handles the double match cleanly: once "A" has become its key, the whole-name `Replace` finds nothing, unless the key itself contains the old text. A file with no match stays where it is, because the names compare equal and no move happens. `Replace` still replaces every occurrence in the full file name, extension included, just as it does now.

In the same area, `Path.Combine(usePath, "Robot_def\\RobotManage.txt")` and the `QManage.txt` path embed a backslash. They should pass the folder and the file as separate segments. The other jobs that build `"Envir\\Data"` the same way need the same treatment, so that the folders resolve on any platform.

A test should set up map files in a temporary server folder and run the job. One file is a single-part name listed in `txtChangeDic`. One is "A-B.txt" where both parts are in the tables. One matches nothing. The test should then assert the exact sorted file names: each renamed once, fully, no exception raised, and the unmatched file unchanged.